Calling RemoveItemValueFromDataSource on a RadioListBox bound to a DataTable does not remove the row whose value member matches the requested value. The matching row should leave both the data table and the displayed list. An unknown value should change nothing, and the remaining items should stay selectable.

Today the method loops over Items, reads each item and its text, and never acts on them, so calling it has no effect. Each item of a bound list is a DataRowView, so I want to compare the item's value-member field, via FilterItemOnProperty with ValueMember, against the requested value as a string. On a match I remove the underlying row from _DataSource. Removing the row drops the item from the list too, so every later item shifts down one place. I need to step i back to read the same index again. Otherwise two matching rows in a row would leave one behind. An unknown value simply matches nothing.

The test binds three rows with Name as display and Code as value, then removes "2". I expect the values to read "1" and "3". Selecting index 1 should then give the row with Code "3", which proves the binding and the selection still line up. Removing "7" should leave the list as it was.